Music playback bookkeeping goes wrong when tracks change quickly. Stopping a software track through the toggle path can act on the wrong track. A play notification that was waiting for the taskbar can fire for a track that has since been replaced, so the event data and the taskbar popup are stale. Only the track that is actually playing should be stopped and announced.

In the toggle path, when the playing track is a software track of the requested softwareType, the code calls StopSoftwareTrack(softwareType). That looks tracks up by type rather than stopping the instance we just checked. I'll stop the exact instance with StopPlayingTrack(playingTrack). I still need to confirm that StopPlayingTrack does everything StopSoftwareTrack did for this case. In the notify method, we await localization and then UniTask.WaitUntil on taskbarController. After that we send DETrackChangeEvent using playingTrack's id and name, which may now belong to a different track. Further down we wait for the taskbar a second time, with TryWaitForTaskbar.

My fix is to await TryWaitForTaskbar() once, before the event, and keep its result. Then I return early if playingTrack != track, so a superseded call does nothing. The event takes its id and name from the local track. The notification is skipped only when the taskbar is not ready. A caveat: the event used to be sent even if TryWaitForTaskbar later failed. Now it is also sent when the taskbar is not ready, because I only gate the notification on that result, not the event. Tests should start track A, switch to B before the taskbar resolves, and check that only B's event and notification appear.